A MagicAsset keeps its addressable key as a bare guid string. The inspector therefore shows only text, with no asset picker, and a mistyped or stale guid is not caught until the asset fails to load at runtime. MagicAsset should hold a real addressable reference that designers can pick in the editor. Loading should go through that reference, and equality and hashing by guid should keep working.

Today MagicAsset serializes a private guid string. RuntimeKeyIsValid only checks that the string is non-empty, and Equals and GetHashCode compare that string. The loader calls Addressables.LoadAssetAsync<GameObject>(asset.Guid) with the raw key. In the inspector this shows up as a plain text field. If I store an AssetReference instead, Unity's addressables picker appears. The field has to be public, as `asset`, so the loader can call asset.asset.LoadAssetAsync<GameObject>().WaitForCompletion(). Once that happens the loader no longer needs the UnityEngine.AddressableAssets using. The string constructor becomes new AssetReference(guid). Guid now reads asset.AssetGUID and returns "" when asset is null. RuntimeKeyIsValid defers to the reference's own check. Equals and GetHashCode go through Guid, so the existing callers keep their meaning.

I am also dropping the ToString override. Anything that relied on it to print AssetName or the guid needs a look. Existing serialized data stored under the old `guid` field probably won't migrate on its own, so any assets already saved will need re-picking or a migration pass. A test should pin down several things. Two MagicAssets built from the same guid must be equal and hash alike. An empty reference must report RuntimeKeyIsValid false. A null asset must give an empty Guid without throwing.